The tests read the chat's messages with their own copy of the query and sort order, separate from the one the screen code uses. The two can drift apart: the test copy parses chunk and message names more strictly and may throw or order differently. Tests should see the chat in exactly the order the screen uses.

Right now `chat()` in `Screen` builds its list inline. It finds every `FlowMessage` whose parent has a `Chunk`, then orders by `number` of the parent's name and then by `number` of the message's name. `number` takes the text after the last underscore with `int.TryParse` and falls back to 0. The test helper `GameTest.chat()` repeats the same filter but orders with `int.Parse(name.Split('_')[1])`. That throws on a name without an underscore or with a non-numeric part. With more than one underscore it reads a different segment than `number` does. So the test's view of the chat can disagree with what the screen walks, or crash where the screen does not.

I want one public static method on `Screen` that returns the ordered messages. `chat()` will iterate over it, and `GameTest.chat()` will call it before mapping each message to text or a picture label. Patching the test's parsing in place would still leave two copies that could drift again, so I prefer a single definition. The method returns a lazy enumerable, so each caller gets a fresh query. A test should check that the chat helper's order matches the order of chunks and of messages within them.